On the revisions damages "tested documents" page, view state is stored in Session under the form's ID. When one user has this page open in two browser windows or tabs, each postback overwrites the other's view state, and the windows end up with the wrong state. Each open window should keep its own view state.

Right now LoadPageStateFromPersistenceMedium reads Session[Form.ID] and SavePageStateToPersistenceMedium calls Session.Add(Form.ID, viewState). That makes the key the same for every instance of this page in a session, so the latest save from any window wins. I want a key that belongs to one window. Form.ID alone cannot give that. The page's own round trip can: I generate a key the first time, write it out as a hidden field, and read it back from Request.Form on each postback.

On save, I reuse the posted key if there is one. Otherwise I build Form.ID plus a Guid. I register the hidden field through ClientScript.RegisterHiddenField on every save so the key survives the next round trip. On load, a missing key returns null, the same as an empty Session entry. Entries now pile up, one per window, until the session ends. A test should open two windows of this page in one session, post back in each, and check that neither sees the other's state.